Turning a query string back into an object fails as soon as the target has a list or array property. It throws "Unexpected Type", even though ObjectToQueryString writes those properties out as repeated keys. Navigation parameters that carry collections therefore cannot round-trip. Such properties should be rebuilt from the repeated query values, including arrays, generic lists, enum and nullable element types, so that serialisation and deserialisation stay symmetric.

The deserialisation loop handles a fixed set of property types. Anything that falls through hits the ArgumentException with "Unexpected Type: " plus the type name. The existing comment already admits that list properties written by ObjectToQueryString end up there. The values are available in qsDict[prop.Name] as StringValues, which already hold the repeated keys. I only need to detect collections and build one from those values. Checking typeof(IEnumerable).IsAssignableFrom is enough here, provided strings are handled earlier in the loop. That is probably the case, but I should confirm it, because string implements IEnumerable.

I'll add a helper that finds the element type: the array element type, the first generic argument, or string as a fallback. It unwraps Nullable and converts each value with Enum.Parse for enums and Convert.ChangeType otherwise. It then returns an array, the List<T> itself when the property type accepts it (List, IList<T>, IEnumerable<T>), or a new instance of a concrete type filled through IList. Types that do not implement IList, or that are abstract, will still fail, and I accept that. Tests should round-trip an int[], a List<string>, a List of an enum, and a List<int?>, and check that a string property is still treated as a scalar.